Several locals and parameters in the Selectinator selection code have names that are hard to read or break C# conventions. One parameter is a bare `mm`. There is a capital `Q` queue. A local named `nv_` differs only by a trailing underscore from the vertex count `nv`. Locals like `TileDimI` are PascalCase, so they look like properties or fields. This makes the lattice walk and tile-wrap logic harder to follow and review. I want these renamed to clear, conventional names that say what each value is, with no change in behaviour and with comments kept consistent with the code.

Right now `SubdCreaseKeys` takes the control mesh as `mm` and reads `mm.TopologyVertices` to turn SubD edge ends into topology-vertex keys. The lattice walk uses a breadth-first queue called `Q`. After the walk, the loop over visited vertices holds each vertex's normal in `nv_`, right next to `nv`, the vertex count that sizes `vI`, `vJ` and `rot`. In the motif filter, the tile sizes `TileDimI` and `TileDimJ` are PascalCase locals that sit next to real members like `MotifH`, `MotifW`, `GrowAxis` and `DoubledLattice`. Nothing is broken. The trouble is that a reader has to stop and work out which names are members and which are locals, and what `mm` and `nv_` stand for.

The cause is plain naming drift. The `nv`/`nv_` pair is the worst of these, because the two names differ by one character and mean unrelated things. A count and a vector would not compile if swapped, but anyone reading the assignment into `candNormal` has to check. The PascalCase tile dimensions are the next worst. In a block full of PascalCase members, `TileDimI` looks like one of them, so it is unclear whether the even-rounding step changes shared state or only a local. It only changes a local, and lower camel case makes that plain.

I am choosing pure renames here. Restructuring, such as pulling the tile-wrap math into a helper or splitting the BFS into its own method, would make the change much harder to review and could hide a change in behaviour. The new names are `cage` for the control mesh, `queue`, `normal`, and `tileDimI`/`tileDimJ`. Each says what the value is, and each is local to its method or block, so no callers are affected by the local renames. The parameter rename from `mm` to `cage` changes nothing for positional callers. Any call that passes the argument by name would have to change, so I probably need to search for `mm:` usages to be sure. The related files get the same kind of cleanup, such as `candComps`, `selection`, `subE` and `iFrom`/`iTo`, plus a re-indent of the crease block in the grip growth class, so the style stays the same across them.

Edge cases are about scope collisions. `normal` must not shadow anything already in scope inside that loop, and `queue` must not clash with another local in the lattice routine. I will check both before I commit to them. In the motif block the loop variable is `i`, and `tileDimI` does not collide with it. The comment that gives the example "li = -3 with TileDimI = 4 gives 1" needs to be updated to the new name, so the prose matches the code. The arithmetic it describes, a floored lane index and a non-negative remainder through double modulo, stays the same.

Nothing else in the logic changes. The doubled-lattice rule that forces tile sizes even, the lane shift by `offVal * perp`, and the `Cell(r1, r2)` lookup into `MotifCells` all keep their exact expressions and only use the renamed locals.

For tests, the existing behaviour is the thing to pin. A motif filter on a doubled lattice with an odd `MotifH + nthVal` should still round up to even. A negative lattice position should still wrap to the same residue, for example -3 to 1 with a tile size of 4. SubD crease keys should still come out as the same (low, high) topology pairs, and a lattice walk on a simple quad grid should give the same `latI`/`latJ` and normals as before the renames.